Every sales and stock document view model (order, quote, invoice, delivery note, and more) carries its own hand-written copy of the menu delete command. Each copy does the same steps: refuse if the document was already sent to Mikro, refuse if it has never been saved, optionally ask for confirmation, delete, report success or failure, and go back to the master-detail page. These copies only differ in their messages and service. They are drifting apart, and some ask for confirmation while others do not. I want one shared delete flow, with the user-visible behaviour of each screen unchanged.

In the order screen, MenuDeleteCommand is a long getter that builds a Command around an inline async lambda. If MySiparis.SiparisMikroyaGonderildi is true, it shows the "already sent" alert and stops. If MySiparis.Id is zero or below, it shows the "record not found" alert and stops. Otherwise it calls _siparisservices.DeleteItemAsync(MySiparis). On success it shows the deleted message and navigates to MyMasterDetailPageViewModel; otherwise it shows the failure alert. The quote, invoice and delivery-note models hold near-identical bodies. The stock-movement ones also call DisplayActionSheet for a yes/no confirmation before deleting.

The steps are already the same everywhere. So I'll move them into a shared EvrakSil routine, probably on a common base view model, which still needs a look. It takes the sent flag, the id, message triples for each outcome, an optional confirmation set, and a delete delegate. Passing the texts as arrays keeps each screen's own LangModel keys: the order uses the Siparis-specific "sent" texts, while invoices use the generic MsgMikroyaGonderildi ones. I considered passing the whole entity and service instead. They don't share one interface, so a Func returning the delete task is the simplest common ground. For the order and quote, the confirmation set is null. That keeps today's behaviour of deleting with no prompt, and the helper must treat null as "skip confirmation". For the stock-movement screens, it carries caption, close, yes and no, in that order, and the helper must go on only when the picked button equals the "yes" text.

One edge case: the command is still rebuilt on each property read, as before. The values of MySiparis are read inside the lambda, when the command runs, so they stay current. The order of checks, sent flag first and then id, must also be the same as now. Every document view model must switch over together, and any leftover using directives for Application may become unused.

Tests should check each path through the shared routine. A sent document shows its alert and is not deleted. An id of zero or less shows "not found". A null confirmation set deletes without a prompt, and a refused confirmation returns without deleting. Success alerts and navigates, and failure alerts without navigating.